The state-limit overflow check in the tax planning code records the wrong month. When several months go over the 20% margin, MesEstouroLimiteEstadual ends up as the last such month, not the first. It should hold the first month the margin is crossed, because that is when the overflow actually starts.

Right now the loop over months 0 through 11 reads ReceitaBrutaAcumuladaInterno for each month. Every time a month exceeds the margin, it sets EstouroLimiteEstadual to true and overwrites MesEstouroLimiteEstadual with i. Nothing ends the loop early, so the month we keep is the last offending one. The comment even says so. Since the figure is accumulated revenue, once a month crosses the margin the later months probably stay over it too. That means the stored month is usually December, which hides when the overflow really began.

The smallest fix is to break right after recording the first hit. The flag gets the same value either way, because the first hit already sets it. I could instead guard the assignment so it only writes while MesEstouroLimiteEstadual is still 0. But 0 is also the valid index for the first month, so a guard like that would be ambiguous. Breaking avoids that problem. When no month goes over, the value stays 0, which matches the current default, and I will fix the comment to describe this. Tests should cover three cases: revenue crossing in a middle month and staying over, which should record that middle month; no month crossing, which should leave 0; and crossing in month 0. Callers that read this month should be checked, because some may rely on the old last-month meaning.